The pooled road and traffic setup misbehaves across levels. On first creation the block layout does not start from the pool's position: after a reset the position counts twice, and otherwise it drifts from whatever the previous level left. The vehicle tracked as farthest ahead is sometimes not the one that actually spawned farthest. With fewer than three block prefabs, the random block picker can keep retrying for a long time before it returns. The first layout should start at the pool's position every time, the farthest vehicle should be right, and small prefab sets should not stall.

In the first-creation branch, the code sets `lastBlockPos` to `transform.position` when `resetBlocks` is true. It then adds `transform.position` plus the backward offset with `+=`. After a reset the position is counted twice. Without a reset, the offset is added onto whatever `lastBlockPos` held from an earlier level. The reset branch above assigns the value instead of adding to it. The simplest fix is to match that: assign `transform.position + transform.forward * (1 - Blocks.Length * noOfBlocksToPool) * 100` directly. The `lastBlockPos = transform.position` line under `resetBlocks` then does nothing, so I drop it and keep only the flag clear. I also update the comment so it states that the start is independent of earlier state.

For traffic, `fallingBack` is a random value in the `trafficDistance` range, multiplied by the index for every car except the first. A later car usually lands farther out, but a low roll at index i can still fall short of a high roll at index i-1. So "last enqueued is farthest" is wrong, and so is the comment that claims it. I track the maximum instead: take the car at i == 0, then replace it whenever a new car's `position.z` is larger. Comparing world z assumes the pool's forward runs along +z. That is probably how the level is set up, but I want to confirm it. Projecting onto `transform.forward` would be the general form if that assumption fails.

The picker accepts an index only if it appears at most once in `randContainer`. With fewer than three prefabs, the four slots hold only one or two distinct values, so every index can appear twice and the loop can keep spinning. When `length < 3` I take the first pick. I don't try to redesign the history rule, because it only makes sense with three or more options. The slot shifting after acceptance stays as it is.

Tests should cover three things. After a reset, and after a prior level left a non-zero `lastBlockPos`, the first layout should start at exactly position plus the offset. With seeded ranges where a later car rolls short, `FarthestTrafficVehicle` should be the car with the largest z. With `length` of 1 or 2, the picker should return promptly.